Revising a Task's outputs treats every downstream step alike. Steps that change the Task's local website files (execute, validate, revise) are not told apart from document-producing steps. A revision plan needs to know which steps touch website files, so they can be handled and checked as such.

Today TaskOutputRevision only classifies document kinds through IsDocumentKind, which covers analyze, summarize, create, research, decision and output. Descendants then gives the affected step ids. Nothing says which affected steps act on the sandboxed website files. The caller in the agent-revision flow builds its ordered downstream steps from CanvasTaskPanelStep and needs a per-step flag. Right now it would have to repeat the kind check inline. I'll add IsSandboxedWebsiteStep, matching exactly "execute", "validate" and "revise". I'll also add ToSupportedStep, which maps a panel step to a TaskOutputRevisionStep carrying its Id, Title, Kind and that flag, so the rule lives in one place beside IsDocumentKind.

The caller already switched to Guid ids (step.Id, step.After) and to the file Path property. The TaskOutputRevisionStep record probably has to take a Guid id and a bool, and that needs a check. Tests should pin the three kinds as true. They should also pin document kinds and unknown kinds as false, and check that the mapping keeps the id, title and kind unchanged.